In the survey step services, injected dependencies are stored in fields with short, unclear names. In SurveyInitDataService the mediator field is called `cto`, and in SurveyStep2Handler the init-data service field is called `cts`. Someone reading `cto.Send(...)` or `cts.InitDataAsync(...)` cannot tell what is being called without scrolling up to the constructor. These fields should follow the naming used elsewhere in the same classes, such as the underscore-prefixed `_mediator` in the step handler. That makes the survey wizard code easier to read and review. Behaviour must not change at all.

SurveyInitDataService takes an IMediator through its primary constructor and copies it into a private field named `cto`. Every query in step 2 goes through that field. These are the GetSurveyConditionConfigQuery calls for the Trigger, Filter and ReceiverType categories, and the GetClubGroupQuery call that fills Combo1 for ClubGroupId combos. The name says nothing about what the field holds. In SurveyStep2Handler the same pattern appears: the ISurveyInitDataService is stored in `cts`, while the mediator next to it is already `_mediator`. So one class mixes two conventions. The fix is a rename: `_mediator` in the init-data service, and `_initDataService` in the step 2 handler. These match the field that already exists and the constructor parameter names.

I could drop the field and use the primary constructor parameter `mediator` directly. Keeping a private field named `_mediator` changes less and matches how the handler reads. I am leaving the field's mutability exactly as it is. Making it readonly would be a separate decision, and I don't want to mix it into a pure rename. Because these are private fields, nothing outside the class can depend on the names. I still need to search for any remaining uses of `cto` or `cts` inside these classes. Other step handlers may store the same service under a similar short name and probably deserve the same rename, so I'll check those too.

Nothing about the logic moves. The "only fill while empty" guards stay as they are. So do the per-combo club group query and the order in which step 2 calls InitDataAsync before copying the dates and status. The compiler is the main check here, since any reference I miss fails to build. The existing tests for step 2 initialisation should pass unchanged. Those tests should confirm that the lists are populated from the mediator results and that lists which already contain items are left alone.